MarketingType no longer implements the IMarketingType interface, so the class side scroll list will not compile where it stores the result of the marketing service's GetNextOfType lookups in IMarketingType variables. The promo-class lookup for class trials and class sales should keep working.

GetPromoClass asks Service.Data.MarketingService for the next ClassTrialMarketingType. If there is one, it uses that. Otherwise it asks for the next ClassSaleMarketingType. Each result is held in a local typed as IMarketingType and then cast with `as` to the concrete type. Now that MarketingType derives only from RootEntity, the interface is probably on its way out. GetNextOfType probably returns MarketingType, or the generic argument, so those locals no longer fit.

The smallest fix is to type both locals as MarketingType. The `as` casts and null checks stay exactly as they are, so when no trial or sale is found, the fallthrough behaves the same. I could collapse each lookup straight into the concrete type. I'll keep the two-step form so the change is only about the type. I still need to search the project for other IMarketingType references. A test should check that GetPromoClass prefers a trial over a sale and falls back to the sale when there is no trial.